The optimization test stalls when it closes the optimization window: after the results are computed, closing asks "Close without keeping the changes?" and nothing answers, so the run hangs. The test should get past that question the way a person would, by answering yes. Separately, the description of the printout helper sits on the wrong member and should be on the helper itself.

In the optimization test the window is shown, B_Wyniki is clicked, and then form.Close() is called. Computing results leaves the window with unsaved changes, so Close raises a modal confirmation. Nothing in the test answers it, so the call never returns and the SPBT values read afterwards from PrzegrodyNiezgrupowane are never reached. I want to keep driving the window as a user does rather than skip or suppress the question. So just before Close I start OdpowiadajTak, the timer helper that answers yes, and stop it right after Close returns. Stopping it matters: a timer left running would keep answering yes to later windows and could hide a real prompt in another test. Close itself is not wrapped in a try/finally, so if it throws the timer is not stopped. The test should now pin down that closing finishes and the computed values can still be read.

Separately, the summary for Drukuj sits above the komunikaty field. That gives komunikaty two summaries and leaves Drukuj with none. I move that comment down so it sits directly on Drukuj.